The test project's CLog setup is scattered and fragile. One test calls CLog.AutoInit itself, and this server-list test patches CLog's private handler by reflection. Calling AutoInit twice makes logging recurse. Tests can also run in parallel against shared static state. I want the logger set up once for the whole run, the same way the game start does it, so that tests are consistent and independent.

In this test, before it listens on ServerList, I read CLog's private static mLogHandler by reflection and, if it is null, set it to Debug.unityLogger.logHandler. That is a workaround. The real setup is CLog.AutoInit, which takes over the engine's logger, and calling it a second time recurses. So each test either calls AutoInit, like the CLog plugin test does, or patches the field by hand. Neither is safe once tests share a process: the order they run in decides whether AutoInit has already run.

The fix is to call CLog.AutoInit exactly once, from a module initializer in the test assembly. I also turn off test parallelization, because CLog, the frame loop and the singletons are all static. After that, this reflection block and the AutoInit call in the CLog test both go away. A test should confirm that the server-list test still gets its result and still logs, with no recursion, when it runs after the CLog test.